After a firmware archive is picked in the file dialog, whether saving and extracting are enabled should follow the result of reading that archive. Today the dialog handler repeats the DS1000Z device check itself. One decision should drive both the wrong-device message and the button state.

Right now openFileDialog1_FileOk calls readArchive, which builds ourArchive, shows a "Wrong device type" message and returns early when deviceName isn't DS1000Z. Then the handler compares ourArchive.deviceName to "DS1000Z" twice more to enable saveFWfile and extractFiles. The acceptance rule therefore lives in three places that can drift apart. I'll make readArchive return a bool: false on the wrong-device path, true after it has filled in the fields and enabled changeVersion. The handler then assigns that result to both buttons. I could pull the comparison into a shared helper, but readArchive already makes the decision, so returning it is simpler.

One edge case: after a wrong-device file, the buttons still end up disabled, as they do today. changeVersion is not touched on that path, so it may stay enabled from an earlier good file, which needs a look. A test should load a DS1000Z archive and a different device and check the button states for each.